The value setter of the sprite gauge in TELSALIA.UI is cluttered with explicit float casts that add nothing. I want them gone so the setter is easier to read, and the gauge must animate exactly as it does today for the Linear, Constant and Deceleration increase types.

When a new value arrives, the setter returns early if it is approximately equal to _requestValue. Otherwise it stores the request, takes _currentValue as the start and the new value as the target, and resets _pastTime. It then computes _deltaValue. Linear leaves the delta as is. Constant divides it by _lerpStep. Deceleration divides it by the triangular number _lerpStep*(_lerpStep+1), halved with a right shift. The casts in these lines are probably redundant. _currentValue and the incoming value already appear to be floats, and dividing the float _deltaValue by an int promotes the int on its own. I still need to confirm the declared types of _currentValue and _lerpStep before I drop the casts.

The shift must stay in integer arithmetic, and the result is promoted only at the division, just as the cast did before, so the numbers do not change. If _lerpStep is zero, the division still yields infinity or NaN exactly as before. This is cleanup, not a fix. A test should set a target for each increase type and check that the per-step deltas match the current results.